The transaction import quietly accepts rows it should refuse. An operation type it doesn't recognise, such as "Split", is imported as a buy. A missing or unparseable price turns into a price of zero. A present but empty currency column leaves the transaction with an empty currency when it should use the asset's. Each of these produces wrong positions without any warning. Unknown types and non-positive prices should mark the row invalid with a clear Spanish message. An empty currency should fall back to the asset's currency.

Right now ParseTransactionType lowercases and trims the text and checks it against known keywords. Anything that matches none of them falls through to TransactionType.Buy, so a "Split" row becomes a purchase. ParseDecimal returns 0m whenever TryParse fails, and the builder never checks the price, so an empty price cell goes straight into the Transaction. Currency uses GetValueOrDefault with asset.Currency as the fallback. That only applies when the key is missing. When the column is mapped but the cell is empty, the empty string wins.

I'll have ParseTransactionType return a nullable TransactionType and return null instead of Buy at the end. At the call site a pattern match either binds the type or sets result.Error to "Tipo de operación no reconocido ('…')." using the raw value. The "buy" default for a missing column stays, since leaving the column out still means buy. I could instead throw or add a separate validator, but the rest of the builder already reports problems by setting result.Error and returning early, so I'll follow that. After parsing the price, anything at or below zero is rejected with "Precio no válido ('…')." The quoted raw text makes an empty cell show up as ('').

For currency I'll use string.IsNullOrWhiteSpace on the looked-up value and fall back to asset.Currency. Any other callers of ParseTransactionType probably need a look, since its return type is changing. The import test should add a Split row, a row with an empty price and a row with an empty currency. It should pin both exact error messages and check that the empty-currency row stays valid and takes the asset's currency, USD for MSFT.